Certificate fingerprints are computed in several places, each in its own way. The pinned-hash check and the viewer-hash lookup each hash the raw certificate inline. All of them should go through one fingerprint routine, so pinning and identification cannot drift apart.

Today `SecureChannel.Hash` accepts only `X509Certificate2` and hashes `RawData`. But the remote-certificate validation callback and `HostSession` both get a plain `X509Certificate`, such as `tls.RemoteCertificate` or the callback's `cert`. So they cannot call `Hash`, and each repeats `SHA256.HashData(cert.GetRawCertData())` inline. Three copies of the fingerprint rule is how a pin and a stored viewer hash end up disagreeing. I'll widen `Hash` to take the base `X509Certificate` and read `GetRawCertData()`. `X509Certificate2` still binds to it as a subclass, so existing callers probably keep compiling. Then the validation callback and `HostSession`'s viewer-hash line can use it. I prefer this to casting the remote cert to `X509Certificate2` at each site.

The callback's null check stays ahead of the call. A test should confirm that `Hash` gives identical bytes for an `X509Certificate2` and for the same certificate viewed as `X509Certificate`. It should also confirm that a handshake against the pinned hash still succeeds.